The confirmation handlers in the alliance chat menu (leave alliance, promote, demote, kick, and the private-message prompt) each build their button map in a local called `dictionary`. The name says what type the object is, not what it is for, so a reader has to trace the code to `ModalAlert.ShowAlert` or `TextInputDialogue.ShowTextInputDialogue` to see that it maps button labels to callbacks. The locals should get names that say what they hold, with no change in behaviour. This is part of a wider pass that replaces generic local names across the codebase.

Each of these handlers in ChatMenu_Ally does the same thing. It creates a map from localized button label to callback, adds a Confirm (or Send) entry that points at the matching handler, and adds a Cancel entry mapped to null, so cancelling does nothing. It then passes the map as the last argument to `ModalAlert.ShowAlert` or `TextInputDialogue.ShowTextInputDialogue`. The local is always named `dictionary`. That name repeats the declared type and says nothing about what the entries mean. In the promote handler it also sits next to a rank check that chooses between two message strings, which makes the plain name harder to scan.

What the local holds is the button set for a dialog, so I'll call it `buttons` in all five places. The private-message case uses `Dictionary<string, Action<string>>` rather than `Dictionary<string, Action>`, but it plays the same role for the text input dialog, so it gets the same name. A fancier name like `confirmButtons` would not fit the Send case, and a per-method name would break the consistency that makes these handlers easy to compare. I also considered pulling out a shared helper that builds the Confirm/Cancel pair. That changes structure, though, and this is meant to be a naming-only pass. The same pass renames generic locals in other files in the same spirit: `strArray` becomes `segments` in the character link message, `vector3` becomes `offset` in the tooltip placement, and `dictionary` becomes `userData` in the login result parsing. I'll keep this file to renames only.

Nothing else changes. The insertion order of Confirm and Cancel stays the same, which may matter if the dialogs lay out buttons in enumeration order. The localization IDs 2234 through 2238, 2247 and 2248 are untouched. The `this.member == null` early returns stay as they are. The leader/captain branch in the promote handler still picks string 2235 over 2236 under the same condition. The existing comments about Cancel mapping to null and about the officer-promotion text stay where they are.

The renames are local-scope only, so no callers or other files depend on these names. Each method declares its own `buttons`, and none of them has a field or parameter of that name that the new local could shadow. Still, I should check that the class has no `buttons` member, because a shadowed field would compile silently and confuse readers. Unity serialization is unaffected because only method locals change.

For testing, behaviour should match before and after. A check could open each dialog and confirm it shows two buttons in the same order with the same labels, and that Confirm/Send calls the right handler (`OnLeaveAllianceConfirmed`, `OnPromoteConfirmed`, `OnDemoteConfirmed`, `OnKickConfirmed`, `PrivateMessageTextSubmitted`) while Cancel calls nothing. For promote, the test should cover both branches: leader promoting a captain, and any other combination.

Realistically, the compiler is the main guard here. Any missed occurrence of `dictionary` in these methods would fail to build. So the work is a careful rename within each method body plus a build. A quick manual pass through the dialogs is a reasonable sanity check but should not turn up anything new.